Several helpers on Visuelembase have names like Cbg, Clm, Gw and Cay that say nothing about what they do, so callers in the element code are hard to read and review. These helpers should have descriptive names, and every call site across the visualization elements should use them consistently.

In this date/time element's init branch, when rno is 0, the code copies the bottom-right screen point. It then calls Visuelembase.Cbg(Position, bounds, GlobalContext) to fill bounds from the element's Position before ChartMath.sx runs and the width and height are worked out. Another caller in the same namespace uses Cbg with the named arguments anl and xy in the same way, turning a shape into a rectangle. So the name I'm giving it is ShapeToRect. This sits next to the separate ShapeToRectangle helper that other elements already call. I still need to check whether the two overlap.

This is a rename only. Arguments, order and behaviour stay the same. Every caller has to move with it: the other Cbg site, and the Clm, Gw and Cay sites, which become GetPlacementRect, IsPointInEllipse and RotatePoint2D. The doc comment on RotateTickFloat has to be updated too. A build that compiles with no remaining references to the old names is the main check. Existing bounds and hit-test tests should pass unchanged.